When a second file is imported in the same panel, starting the new run can empty the rows of the previously loaded table. The grid also does not reliably show the new table's columns, including the state and reason columns. Each run should leave the earlier table's rows untouched and display the new table with exactly its own columns.

Right now `SetDataTable` binds `_badRecordsBindingSource` to the new table first. It then reattaches `_gridControl.MainView.GridControl`, casts `MainView` to a `GridView` to clear its columns, and rebuilds them through `AddColumns`. Because the data source is attached before the columns are rebuilt, the grid probably builds columns from the old layout or auto-generates them, and the clear then fights with that. I want to clear `_gridView.Columns` directly, which means making `_gridView` protected in the designer instead of casting. Then I add one column per table column and bind the table last. The reattach of `GridControl` is not needed.

The base `SetRunState` probably clears the binding source's list, and that would wipe the previous `DataTable` itself. Setting `DataSource` to null first drops the reference and leaves the rows alone. I hide the method with `new`, so any caller that reaches it through a base-typed reference still gets the old behaviour, and those call sites need a look. A test should check that the old table's row count survives a new run. It should also check that a second `SetDataTable` shows exactly the table's columns, state and reason included, with no duplicates.